In the desktop UI tests, the helper that closes the program's message boxes starts a repeating timer that is never stopped. It keeps running after its test finishes and can close dialogs that belong to later tests. Each test should stop its own dismissal when it finishes.

DismissMessages creates a local Timer with a 100 ms Interval. On each Tick it walks Application.OpenForms, closes the program's message boxes, and records their captions in a list it returns. The timer is held only in a local variable, and the test's finally block only calls Harness.Close(window). Nothing ever stops or disposes the timer, so it keeps ticking across test boundaries. It can then close forms that a later test expects to see, or fill a captions list that no one reads any more.

I'm keeping the helper's signature unchanged, since callers depend on getting the captions list back. Instead I'll store the timer in a static field, dismisser, and in the finally dispose it with a null check before closing the window. The null check covers a test that fails before the helper runs. A static field only tracks the most recent timer, which is probably fine because each test starts one. The finally blocks of any other tests that call DismissMessages still need a look so they dispose it too. A test should show that no dialogs get closed once the owning test has ended.